The allowed-character flags used for electronic filing checks have inconsistent names across records, with numbers appearing as Num in some places and Numerals in others. The social insurance office symbol check should use the unified name for digits, so the whole tool validates input the same way.

Right now this check validates FdJigyoshoKigo1 against `column` with a length of 2 and no exemption flags, and it allows only FdDataAllowTextFlags.Num. Elsewhere in the tool the same "digits" meaning is written as Numerals. The flag set is being unified, so Num becomes Number. Kanji becomes Zenkaku, Others becomes Kigou, and the Unicode code type is referred to as EGov. Once the enum is renamed, every call site has to follow, or the build breaks. This line is one of those call sites.

I only swap the enum member. The length, the boolean arguments and the ShakaiHoken error prefix stay the same. The digit-only rule should still hold for this field, but that depends on how FdDataConverter reads Number, so I still need to look at it. A test should confirm that a two-digit office symbol passes and that a non-digit value fails with the ShakaiHoken-prefixed message.